The test harness's start only steps one frame, so tests begin before the Home dialog is up and the player data is ready. Tests like the new progress tests need a started game that has already reached Home. They also need a way to start in release mode, including on restart.

Right now Game.Start instantiates the main scene from Resources, adds a GameStart component to a fresh GameObject and calls PlayerLoop.Step once. Whatever the start does over later frames is left unfinished. A test that calls PlayerManager methods straight after Start may run against a half-initialised game. So I want Start to keep stepping the loop until Shown("Home") holds, with a bound of 600 frames so a broken start cannot hang the run. Waiting on the Home dialog is the clearest sign the start has finished, and it is better than asking each test for a frame count.

Separately, GameStart has a ReleaseMode setting. I'll let Start take an optional release flag, defaulting to false so existing callers keep their behaviour, and set it on the component. Restart has to accept the same flag and pass it through, otherwise a second start on the same save would silently go back to the default. A test should pin down that after Start the Home dialog is shown.